The HTML node model carries members that nothing needs and that make it look editable when it isn't. Every node has a Parent link, which is filled in only when the parser itself adds the node, so nodes placed any other way have none. The Text of a text node and the Value on the class that exposes it (probably the attribute type) can both be set after parsing. I want the parsed tree to be read-only. Reading it should expose just names, attributes, child nodes and text, and the parser should produce exactly the same structure as before.

Today Parse keeps a stack of open elements. On each pass it works out the collection to add to and the element that owns it, called current, which is null at document level. Every node goes through a static Add helper that sets node.Parent and then appends the node to the target collection. Raw content inside elements such as script is added with the element as its parent. The Parent setter is internal and only this helper calls it. Anything added directly to a node collection therefore keeps a null Parent, and top-level nodes have a null Parent as well. The Text and Value setters just overwrite the backing fields, and the parser does not seem to need them after it has built the objects.

Another option the code suggests is to keep Parent and have the collection's Add fill it in, so the link is always right. That would keep a back-reference alive that, as far as I can tell, only one test reads. It would also tie the collection to a single owner, which is awkward for the document's own Nodes and for the collections that FindByName returns. Removing the link is simpler. Once it is gone, the current variable and the Add helper have no purpose, and each call site can append straight to target or el.Nodes. The targets and the order stay exactly as they are, so the shape of the parsed tree does not change. The text and value fields are only set through the constructors, so removing the setters leaves reading untouched.

The structure test that asserts ps[1].Parent is the first p has to lose that assertion. I still need to search the rest of the solution for uses of Parent or of assignments to Text or Value, since those would stop compiling. The remaining structure test should keep pinning child order, decoded text, raw script content and trailing text, to show that parsing is unchanged.